On Mono under Linux, the on-screen keypad buttons of the checkout do not type into the amount-received box. Each click goes into whatever box had focus when the button was pressed, not the box that has focus afterwards. Keypad entry should land in the right text box on Linux, as it does on Windows.

Today keybd_event calls through to user32. When that throws EntryPointNotFoundException or DllNotFoundException, which happens on Mono under Linux, it falls back to TypeIntoFocusedBox right away, inside the button's click handler. On Windows the real key event is queued and handled only after the handler returns, when focus has settled back on the intended text box. Under Mono a mouse click first selects the button it lands on, and the fallback runs straight away. So it probably sees the button, or a stale control, as focused rather than txtAmountReceived. I want the fallback to copy the queued timing. I'll post TypeIntoFocusedBox via BeginInvoke on the first open form that has a created handle, which is why the file now needs System.Linq. If no such form exists, nothing is typed. I'll also update the summary to say the text box used is the one focused when the key is processed.

The test should select each keypad button before clicking it, the way Mono does, and click btn2 then btn0 on a 14.50 takeaway. It should then assert that txtAmountReceived reads "20" and lblChangeGiven reads "5.50". The Ui click helper probably has to pump messages so the queued action runs before the asserts. That still needs a look.